The spreading logic in Object18PrimaryProperty.Replication is hard to follow. It uses placeholder locals: a pointless tile/tile1 pair where one variable would do, plus vector3, ipropertyLevel and PP. Anyone reading it has to trace the code to learn that it picks a neighbouring target, works out a slide-in start offset, and recycles the piece it replaces. The method should read clearly, with names that say what each value is for. Gameplay must stay exactly the same, since the override in ObjectGumResultPrimaryProperty repeats this logic.

Today Replication calls checkNer on TileParent.NextDoorTileY and stores the result in tile. It copies that into tile1, and if tile is null it tries NextDoorTileX into tile1. The extra variable adds nothing, because tile1 always ends up as either the Y neighbour or, failing that, the X neighbour. I'll fold the two into a single target. The null checks stay as they are: the Y neighbour is tried first and the X neighbour only when Y returns null, and nothing happens if both are null.

The other names change to describe their roles. The 0.48-per-tile vector becomes startOffset. The piece saved before the tile is emptied becomes replaced. The newly created Object18 becomes spread. The behaviour stays identical: the offset formula, the order of clearing target.primaryproperty before CreateObject18, SetInfo(18, true), and the 0.5f moveLocal with replaced.GC() in the completion callback. I'm not restructuring further, for example by extracting a shared helper, because the override in ObjectGumResultPrimaryProperty differs slightly. It calls CreateObjectGumResult and has no SetInfo call. I'll rename that override the same way so the two stay parallel.

One edge case is worth keeping in mind, though I'm not changing it. The callback calls GC on replaced without a null check, just as it does now, so this cleanup must not alter that. A test should pin down the neighbour priority (Y before X) and the start offset sign for a neighbour to the right. It should also check that the old piece is recycled only after the tween completes.